The image rotation in the view calls itself once for every image it shows, so the call stack keeps growing for as long as it runs. A long-running or endless rotation can eventually exhaust the stack. Rotation should run indefinitely without the stack growing.

Today StartNextImg takes an item and, if it is not null, shows it with SetImageChild. It then waits according to CloseSpan and NextSpan and calls itself with _imgSource.GetNext(imgItem). The existing comment admits that each shown image adds a stack frame. Because the rotation only stops when GetNext returns null or a negative span triggers a return, a source that cycles forever makes the depth unbounded. C# does not guarantee tail calls, so the recursion really does pile up.

The smallest fix is to turn the null check into a while loop and reassign imgItem from GetNext at the end of each pass. The early returns for negative spans still leave the method, and the surrounding try/catch still wraps everything. The same recursive pattern exists in the ViewPlan image cycle and in the tip-text rotation, so I convert those too. A test should drive a source that never returns null through many items and check that the rotation keeps going without overflowing. It should also check that a null from GetNext, or a negative span, still stops the loop.